The belt-conveyor form's inclination-angle text box, and its leave handler, are spelled "angel" rather than "angle". The field is about the belt's tilt in degrees, so the misspelling is confusing for anyone reading the code or scripting the form by control name. Tests also look up controls by name. The control should be called "angle" everywhere, and the form's behaviour must stay exactly as it is.

The field `angel` is the TextBox next to the "倾角(°)：" label. Its `angel_Leave` handler does three things: it turns an empty entry into "0", parses the text into `A`, and warns when the value isn't a number. After that it checks `A>25`. `button1_Click` needs the field to be non-empty before it calculates, and the reset routine clears it. The name is a plain typo for "angle". I'm doing a straight rename instead of adding an alias or keeping the old name, because the control's `Name` string is part of the contract. The tests find controls by that string, through calls like `Set("angel", …)` and `Leave("angel")`. Two names for one box would only keep the confusion going.

The rename has to be consistent across every file that uses it. In the form code that means the field declaration, the validation condition, the handler's name and body, and the reset list. In the designer setup it means the `new TextBox()` line, `Name = "angle"`, the `Leave += new EventHandler(this.angle_Leave)` wiring, and the `Controls.AddRange` list. If I miss the event wiring, the build fails. If I miss the `Name` string, lookups by name quietly break. The test files need every "angel" literal changed: the happy path, the 6.2° case, the "x" and "30" error messages, and the reset-group array. Once those are updated, the existing assertions on messages and computed capacity should pass unchanged, which pins down that nothing but the name moved. I still need to grep the project for any other "angel" references.